IFields is shrinking: the header label properties, and in some screens AppScreenID, Tabs, MainSaveButton and MainCancelButton, are no longer part of that contract. Every screen's Fields class should still build and keep these properties as plain public properties.

In this ConveyorAsset editor, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel are declared with Implements clauses that bind them to IFields. Once those members leave the interface, each such clause names a member that no longer exists, and the project will not compile. The other properties here, such as AppScreenID (default 6007), MainCancelButton and ConveyorAssetID, already have no Implements clause and do not need touching. I can either keep the members on IFields or strip the clauses. The contract is what is being narrowed, so I strip the clauses and leave each property public with its name, type and initializer unchanged.

Callers that go through the concrete Fields type should keep working. Anything that reads these labels through an IFields reference probably fails, so those callers need a look. The same edit applies in the other screens. Some also drop clauses for AppScreenID, Tabs, MainSaveButton and MainCancelButton, and others qualify the interface by namespace. A clean build of every screen is the real test. A simple check that the labels still get and set on Fields helps too.